A stage has nothing to fight with yet. The four tower choices in the play menu lead to empty placeholder objects. The stage registers only the two basic invaders, so there are no missiles, effects, invaders with abilities, or boss. The hero cannot build on the tile at the end of the tower rows. Its collider is also too small to count as an attack range.

Stages should be fully playable. Towers should be real and buildable there, the other invaders and the boss should exist, and the hero should strike invaders that come near.

Right now the stage host registers only "New Unit/Invader1" and "Invader2". DF_PlayMain gets blank objects for NormalTower, IceTower, CannonTower and ThunderTower, so choosing a tower from m_TowerUIList builds nothing useful. The map marks tiles as use 0 (tower ground) only where z is 2 or 4 and x < 9, so column 9 is walkable ground for the hero. The hero has a solid SphereCollider of radius 0.5, which probably cannot serve as the trigger that tells DF_HeroCtrl an invader is in reach.

I plan to keep the fight content separate from the stage layout. The tower missiles, construct, sparks, frozen box, ability invaders 3–9 and the boss all go into their own registration. This file then only calls that registration at the end of its prefab setup and uses a tower builder in place of Blank for the four tower slots. I widen the tower rows to x < 10 so the tile at (9, 4) becomes tower ground. I turn the hero's sphere into a trigger of radius 1.5 so it works as an attack range.

The catch with the wider rows is that column 9 is no longer walkable. The hero has to stop before it, and I still need to check that the hero's start position is not on those tiles. A trigger collider also no longer blocks movement, so the tile pick mask has to do that work.

Tests should pin down a few things. Building each of the four kinds on tile (9, 4) should produce a DF_TowerControl. The hero walking right should stop at the walkable limit. An invader spawned onto the path near the hero should become its target and lose health to its strikes.